The car card in the CarInfo dialog and the in-race HUDs do not yet cover the active car properly. A car keeps no record of its model year, the distance it has been driven or the highest speed it has reached, so the card cannot show these. The card should show the active car's model, year, mileage, top speed, sell price and power. Its Select button should be disabled and dimmed while the player owns only one car. The CarInfo and gear HUDs should show the player's name, the car's name and the current gear. Players need this to judge and compare their cars.

Today the car's Stats part holds only Dirt, Wear, Rust and RacePoints, which it reads from and writes to its props. CarLogic's movement step works out speed as velocity times 3.6 and sets the rigidbody's velocity, but it records nothing over time. So nothing exists for a year, mileage or top speed field on the card to bind to. The need is a per-car record that is saved with the car and kept up while it drives.

I am putting ModelYear, Mileage and TopSpeed on Stats. They go through the same props as the existing fields, under modelYear, mileage and topSpeed, and each read falls back to the current value, so older saves load with zero and nothing breaks. Keeping them on the car's own component means VFactory.Save stores them with everything else. Tracking them separately in the profile would split the car's data in two. CarLogic gets read-only pass-throughs that return 0 when a car has no Stats part, so the UI never has to dig into components. In the movement step, mileage grows by the absolute velocity times dt over 1000, which is kilometres, so reversing still counts. Top speed keeps the maximum of itself and the km/h speed. I am also adding an EditMode property with a CarEditMode enum that has only NONE for now. The card bindings and the HUD prefabs probably need a look to make sure they read these properties.

The test builds a level, creates and saves a blue Sedan, adds it to the profile and loadedCars, and makes it active. It sets Mileage and TopSpeed on Stats directly, because driving inside a test would be slow and imprecise. It then checks that the card shows model "Sedan", year "1996", mileage "123456", top speed "181", and sell price and power that match the car's values and are both positive.

The test should also fix the Select behaviour. With one car the button is not interactable and its text alpha is 0.3. After a second car is added and a CAR "Changed" event fires, it becomes interactable. Clicking Outside closes the dialog. For the HUDs, CarInfoHUD shows "Ann" and "Blue", and GearHud shows "N" at first, then "2" once Gear is set to 3. That pins down the gear display offset, which probably reflects the way gears are indexed.